The usage-summary types for model-context-protocol tool and resource usage, NameUsage and UsageSummary, are plain C# classes. F# code and reflection, such as FSharp.Reflection or record-aware printing and serialization, do not treat them as records. They should be recognised as records with fields in declaration order, like the other record-shaped types in the codebase.

NameUsage has four read-only properties over internal fields: Name, Success, Errors and TotalMs. UsageSummary exposes Tools and Resources. Neither class has the metadata that F# tooling looks for. So FSharpType.IsRecord returns false for them, and record-aware formatters or serializers fall back to generic object handling. The sibling types across the project, such as DependencyPathHop, StreamHeader, Retry and ResourceNotFoundInfo, are getting the same treatment. I want these two to be consistent with them.

The fix is to add CompilationMapping with SourceConstructFlags.RecordType to each class. Each public property then gets CompilationMapping with SourceConstructFlags.Field and its index, 0 to 3 for NameUsage and 0 to 1 for UsageSummary. The index must match declaration order, because F# reflection uses it to order fields and to build record values. I am not adding the structural equality or comparison interfaces that the sibling types have, so reflection-based comparison of these types still needs a look. A test should check that FSharpType.IsRecord is true for both types. It should also check that FSharpType.GetRecordFields returns the properties in the order Name, Success, Errors, TotalMs, and Tools, Resources.